The code that carries calls between the page and the app is wordy, and nothing tests what the page can trigger: edit commands, the context menu, external links, mailto, drafts, search, sign-in. Compact the one-line forwarding services so they are easier to review. Add tests that fix today's behaviour, so later cleanups cannot silently change what reaches the page.

In this service each public method is a full block around one call. AddWordToDictionary passes the word to the browser. OpenMailto, Open, OpenDraft, OpenSearch and ComposerDidClose each hand an app constant and the argument to Run. Run returns early when the browser is not yet initialized. Otherwise it escapes the argument with textHelpers.JsEscape, formats it into the script and calls EvaluateScriptAsync. I want the same behaviour in less code. Each forwarder becomes an expression-bodied member, and Run keeps one positive check on IsBrowserInitialized around the evaluate call. Calls made before initialization are still dropped without error, and the argument is still escaped before formatting. I am keeping this a pure reshaping. Queuing early calls would be a different feature, and nothing in this task asks for it. ExternalProcessService gets the same tidying, with its helper renamed to Open and its comment reworded.

The new page tests should pin down the observable results. A mailto link must produce exactly the OpenMailtoMethodName script with the escaped URL. The context menu must produce OpenContextMenuMethodName with a quote in the selection escaped. Dictionary words must reach the browser, and a blank word must not. The shared test Desktop also needs cleanup: chained registrations, WaitUntil that fails through an assertion, and clearing the synchronization context after setup. I should check that no callers depend on the old helper name.